The HeadTable font table wraps several property getters in casts that do nothing, such as casting flags and macStyle to int and casting the min/max bounds to int before subtracting them. They add noise. The getters should read cleanly and return exactly the same values as today.

The getters for flags and macStyle return an int by casting this.flags and this.macStyle. The width and height getters cast xMax, xMin, yMax and yMin to int before subtracting, then narrow the result back to short. The field types are probably short or ushort. If so, C# already promotes them to int implicitly, both in the return and in the arithmetic, and the inner casts change nothing. I drop those casts and keep the outer (short) narrowing on the differences, because the properties still return short and the int result of the subtraction must be narrowed explicitly.

One edge case is a wide bounding box whose difference overflows short. It wraps the same way as before, since the promotion and truncation are unchanged. I still need to check the field declarations so I don't rely on a cast that actually converts something, such as an unsigned-to-signed reinterpretation. A test should check that Flags, MacStyle and both extents return the same values for a sample head table, including negative minimums.